The data screen built in code has four fields and registered names that describe the wrong control type. The three time panels are named "…StackPanel" but are Border instances. The performance area is also named "…StackPanel" but is a ScrollViewer, and a doc comment has to warn readers about this. The converter bindings also carry redundant casts and an extra using directive. I want the names to match the real controls and the noise removed, with no change to layout or behaviour, so the file is easier to read and maintain.

Today the view's constructor builds its controls by hand. Three time panels come from CriarQuadroTempo and are stored in fields typed Border: HorasTrabalhadasStackPanel, EmTransladoStackPanel and EmParadoStackPanel. The same strings are passed in as their Name. The performance list is a ScrollViewer with Height 504, Width 679, horizontal scrolling disabled and vertical scrolling on Auto. It lives in DesempenhoTrabalhoStackPanel, and the doc comment opens with "Despite the field's name, this is a ScrollViewer". All four are registered in a NameScope under those same strings, next to PanelPrincipal, BarraStatus and BackButton, and then the scope is completed.

The names are wrong, not the behaviour. A field typed Border and called StackPanel misleads anyone who reads it or looks for it by name. The comment's opening sentence exists only to make up for the bad name. I'll rename the fields to HorasTrabalhadasBorder, EmTransladoBorder, EmParadoBorder and DesempenhoTrabalhoScrollViewer. The Name strings passed to CriarQuadroTempo, the ScrollViewer's Name, the Children lists that hold these fields, and the NameScope.Register calls all get the same new names. Field, control Name and registered name should stay identical, as they are now, or lookups by name quietly stop matching. I'll trim the comment so it only says the vertical scroll bar appears when the rows exceed the 504-pixel height.

I could leave the control names alone and rename only the C# fields. That keeps any string lookups working. But then the field and its registered name would differ, which is the kind of mismatch I'm trying to remove. Since the names are plain strings, I'll search the whole project for the old four names. That covers FindControl or NameScope lookups, style selectors keyed on names, and UI automation or tests that find controls by name. Any hit has to move to the new name in the same change, or those consumers will fail to find the control at runtime, with no compile error. Field renames inside this class are caught by the compiler. The string names are not.

The second cleanup is the `(IValueConverter)` casts on ConvertersGuia.FloatToBoolConverter and ConvertersGuia.SecondToHourToStringConverter. They are the only reason the file imports Avalonia.Data.Converters. Dropping the casts only compiles if those members are already typed as IValueConverter or as something implicitly convertible to it. I need to check their declarations before removing the casts. If one is typed as object, I keep its cast and the using directive. If both are typed properly, the casts do nothing and the using goes too.

The bindings themselves stay as they are. The row visibility binding still uses caminhoVisibilidade with the float-to-bool converter. The time-text helper still builds a OneWay binding through the seconds-to-hours converter. The rows are still hidden when their figure converts to false. Layout values such as the 16 and 12 sizes, the colours, the ScrollViewer margin and the dimensions all remain unchanged.

For tests, I'd pin down that after construction the view's name scope resolves "HorasTrabalhadasBorder", "EmTransladoBorder" and "EmParadoBorder" to Border instances, and "DesempenhoTrabalhoScrollViewer" to the ScrollViewer. Each should be the same object as its field. The old names should no longer resolve. A quick binding check with a sample data context should confirm that the time text still formats through the hours converter and that a performance row whose figure converts to false is hidden. That shows removing the casts changed nothing.